The AI planners build orders through symbolic names such as OrderKind and Code. These do not line up with how commands are created elsewhere, which is by numeric order code (the garrison task already does this). So the special-force planner probably fails to build, or issues the wrong order. Its training-change and disband orders should carry the same numeric codes the command system expects.

SpecialForcePlanner issues two orders. In state 11 it sends a training change for _manager, with _product and _count as fields. When the picked unit is a special force, it sends a disband with that agent as the target. Both are built as new Command(OrderKind.X, controller.Side), while GarrisonTask already writes new Command(513, side). The Command constructor is probably keyed on the raw numeric code, and the OrderKind/Code names appear to be leftovers that don't resolve or don't carry the right values. I'll use the literal codes: 530 for the training change and 512 for the disband. I won't add a new enum, because the rest of the AI code is settling on plain numbers too (513 for fleet moves, 592 for abort, 528 and 532 in DefencePlanner).

Other users of OrderKind or Code still need a look, since MissionOps and DefencePlanner get the same treatment. The null paths stay as they are: no manager means no order, and a pick that isn't a special-force AiAgent means no order. A test should check that state 11 yields code 530 with (_manager, 0) and fields [_product, count]. It should also check that disbanding a special force yields 512 targeting the agent, and that any other pick yields null.